The combined "both" toggle in Menu2 does not work symmetrically. Turning it off hides the services panel but leaves the works panel (UITravaux) showing. The user then has to close that panel separately. Turning the combined toggle off should hide both panels, as its name and purpose suggest.

Today openBothUI's off branch hides the arrow and UIServices and calls reActivateServicesToggle. It also resets the travaux and TempoTravail textures to noHash. It never touches UITravaux, and its summary comment even documents that it "leaves UITravaux as it is". So the fix is to add UITravaux.SetActive(false) to that branch and rewrite the comment to say both panels are hidden. I am not changing the on branch, and I am not adding a separate close path. The combined toggle should simply mirror the two individual toggles together.

The existing menu test currently asserts the old behaviour: after openBothUI, UITravaux is active. I will rewrite it to go on then off explicitly, setting BothToggle isOn true and calling openBothUI, then setting it false and calling again. After that it should assert that UIServices, UITravaux, Dem_DDT_1 and Hachure_1 are all inactive.